The sign-in menu looks up its labels through an older, separate holder of string ids instead of the project's single list of string ids. These labels are the title, the username and password fields, the sign-in, forgot-password and create-account buttons, and the login-conflict messages. With two places defining the same keys, they can drift apart or stop compiling. The menu should draw every text id from the one canonical list and keep showing exactly the same localized strings, including the anonymous and normal conflict messages.

Right now `SignInMenu.init` fills `signInTitle`, `emailField` and `passwordField` from `StringsStore.retrieve` with ids taken from `StringsIds`. It also sets the text of the three buttons from the same `StringsIds` holder. The login-conflict handler picks `loginConflictAnonymous` or `loginConflict` from that holder too. It chooses by checking whether the `isAnonymous` setting equals 1. A single `StringIds` class is being introduced, where each constant's value is its own name. It already carries every key this menu needs: `signIn`, `stickUsername`, `stickPassword`, `stickForgotPassword`, `stickCreateAccount`, `loginConflict` and `loginConflictAnonymous`. So the fix is to point each of these lookups at that class, and change nothing else.

I could drop the constants and pass raw literals, the way the new merchandise menu passes "fcMerchandise". But constants let the compiler catch a misspelled key, so I'd rather keep them. Keeping the old holder alongside the new one would leave two sources that can diverge. One real risk remains: the new constants resolve to their own names. If any old constant held a different value, the retrieved text would change silently, so I need to compare the old values key by key. Other callers of the old holder probably exist, and they need the same switch before it can be retired. A project-wide search should settle that.

The rest of the menu stays as it is. That includes the `+=` click wiring, with its warning about calling init twice, and the `#player1`/`#player2` substitution in the conflict message. A test should check that after init each label equals `StringsStore.retrieve` of its key. It should also check that the conflict text uses the anonymous variant only when `isAnonymous` is 1, with both player names substituted.